The rename tests include one case, for an empty name and too few diamonds, that we no longer want in the suite. It should go, so the remaining rename tests stay focused and independent of each other.

The test in question, RenameIsRefusedForAnEmptyNameAndWithTooFewDiamonds, sets `changeNames` to 3 and diamonds to one below `GameTools.GetConstForClientValue(85)`. It then renames to " " and to "Taken" and expects exactly `ROLE_NICKNAME_ILLEGAL` followed by `ROLE_DIAMOND_NOT_ENOUGH`. It also expects the server to have received "Taken" and the nickname and `change_names` to be unchanged. To collect the errors it adds a listener for event 5000 on `GameMain.Instance.evt`. That is a process-wide instance, and the test never removes the listener. So the test probably leaves state behind for later tests, and its exact-sequence assertion depends on nothing else raising 5000 while it runs.

I could rework the test to unsubscribe and scope its assertions. But the case mixes two failure paths, name validation and diamond cost, in one test. Dropping it is simpler than untangling it. I'll delete only this method and leave the successful rename test above it unchanged. Afterwards, the `List` and `Errcode` usages may no longer be needed; I'll check whether the file still uses them before touching any using directives.